Clearing the validity flag of the selected branch of an RTML choice does not fully deselect it. For example, setting IsValidPlanet false on a Target_Choice still reports "Planet" as the selected element. Clearing a flag should leave ChoiceSelectedElement empty, so exporters never treat the branch as chosen.

Separately, toggling IsValidAirmass on a Schedule should just work, not trip the Airmass range check.

Today the IsValid setters for choice branches (Planet, OrbitalElements, Phase, Down, ExposureTime, LimitingMagnitude, Dither) reset by assigning through the value setter. That setter calls ClearChoice with its own branch name, so ChoiceSelectedElement names the branch even when the flag goes false. Dither's setter also requires more than 0.0, so resetting through it with 0 is a problem. Airmass and Binning have the same issue: their resets pass 0 through restriction checks that probably refuse it. Binning's range starts above 0.

I'll call ClearChoice(value ? "<Branch>" : "") directly, so true selects the branch and false selects nothing. For the restricted scalars I'll write the field (m_Airmass, m_Binning) instead of calling the setter. The doc comments on ChoiceSelectedElement need the new "" case too. The tests should check that clearing IsValidPlanet and IsValidOrbitalElements leaves an empty selection, and that IsValidAirmass can go on and off without throwing.